Every Login alert behavior that gets created subscribes itself to the aggregate connection's LoginCompleted event and is never unsubscribed. Behaviors that are discarded therefore stay reachable and keep running their login handler. Discarded instances should be collectable, but live instances must still react to each login completion.

Right now the Login constructor hooks the instance method TalriTia_OnLoginCompleted straight onto Global.Client.Connection.Aggregate.LoginCompleted. The aggregate is long-lived, so its delegate list holds a strong reference to every Login ever constructed. Each time a heat map state is rebuilt, another handler piles up, and old behaviors keep getting invoked. There is no obvious disposal point in this class where I could call -=, and adding one would depend on callers I'd need to check. So instead I'll register a single static handler and keep the instances in a static list of WeakReference<Login>.

The constructor takes a lock, prunes dead references, adds itself, and subscribes only when _subscribedTo is not the current aggregate. That way a swapped-out aggregate still gets a subscription, although the old aggregate keeps the static handler attached, which is harmless. OnAnyLoginCompleted copies the live targets under the lock and then invokes them outside it, so a handler that constructs a new Login cannot deadlock or mutate the list mid-iteration. A test should check that a Login becomes collectable after a GC, and that live instances each receive exactly one callback per login event.